When I jump to another point in a song while it plays, playback goes on without the state that should already be in effect there, such as instrument programs or controllers, so it can sound wrong. Seeking should carry that state over.

Today the view model wires the sequencer's Stopped event and the sequence's load progress and completion events, but nothing listens for Chased. The sequencer raises Chased when its position changes, probably with the channel messages that should be in force at the new spot. Those messages are dropped, so after a seek the output device keeps whatever it had before. I'll subscribe Chased next to Stopped with a HandleChased handler that sends those messages on, rather than trying to rebuild the state in the view model. The sequencer says all events of a run come from its background thread, so HandleChased must not touch UI-bound state directly. That still needs a look.

While here, I'll alias InputDevice to the Sanford type. The file also imports System.Windows.Input, which probably has a type of the same name, so the name is ambiguous. I'll also rename ReleaseTestKey's dontForget parameter to evenIfPedalIsDown, which says what it does. The callers and the PitchTest side should use the same name. A test should check that after Position is set during playback, the chased messages reach the output before any new notes do.